The Initial migration can take the schema down, but it cannot build it. Running migrations against a new, empty database gives no usable tables, so nothing can be saved to a new local database: calculation configurations, rates, creditors, letters, settings and so on. We need the Initial migration to create the same set of tables its Down() removes, with their keys, relations and indexes. A fresh install and the tests, which start every run from a new database, then get a working schema from migrations alone.

Today the Initial migration has only Down(). It drops the schema in a fixed order: foreign keys first, then their indexes, then the tables, so no drop is blocked by a constraint that still points at the table. Nothing in the class goes the other way. When DbMigrator brings an empty database up to this migration, it probably records the migration as applied but creates no tables. The test helper that builds a previous-version InterestDbContext database this way would then fail on its first SaveChanges. The target model the class loads through its ResourceManager describes the full schema, but the migration never carries it out.

I want Up() to be the exact mirror of Down(). Each CreateTable should list the columns the model expects and declare its primary key, its foreign keys and the index on each foreign key column. I'd rather spell this out table by table than lean on automatic migrations to fill the gap. An explicit Initial is what later migrations compare against. It keeps the column types fixed: decimals at precision 22, scale 4 for amounts and rates, and 18, 2 for a few configuration fields such as FixedRate and CreditAmount. Those types shouldn't change just because the provider infers something else.

The schema has a few shapes I have to get right. CalculationConfigurations is a single table for a hierarchy, with a required Discriminator of max length 128. It also holds the Sums_ columns of its embedded totals. CalculationCreditors and CalculationDebitors are one-to-one with it. They share its key, so their Id is not an identity and is both the primary key and the foreign key. The fourteen per-source rate tables, from ArticleFourInterestRS through USD, follow the same shared-key pattern against Rates. CalculationChanges is the only relation that deletes on cascade. The rest are plain optional or required references: Letters to Creditors, MyRateValues to MyRates, JurisprudenceLocals to its types, RegulationLocals to its valid types, and Rates to BankingAnnuitiesCalculationConfigurations. The help, interpretation, jurisprudence and regulation tables take their Id from outside, so they are not identities either.

One ordering edge needs a check. A few tables declare a foreign key to a table that is created later in Up(): Rates before BankingAnnuitiesCalculationConfigurations, and the jurisprudence and regulation tables before their type tables. I need to confirm that the provider emits those constraints only after both tables exist. If it doesn't, I have to move the referenced tables earlier. SQLite, which the tests use, handles foreign keys differently from SQL Server, so this is worth checking there too.

The target model stored in the resources has to match what Up() creates. Otherwise the next model diff reports phantom changes, and automatic migrations may try to alter columns. I should compare the two after the change and look at whether any later migration assumes a table Up() now creates.

A test should start from an empty database file and run DbMigrator to the latest migration. It should then save and read back a calculation configuration with its changes, creditor and debitor, and a row in each rate table. Migrating down to zero and up again should also succeed, which pins the mirror between Up() and Down(). The synchronizer and calculator tests that build new databases already exercise this path and should pass once the schema exists.